When the app runs under Mono, two file features break. The path splitter does not recognise "/" separators, so a full Mono path comes back entirely as the file name with an empty folder. The recent-files menu can also show entries in the wrong slots, because Mono's registry returns settings in a different order than they were written. Both should behave the same as on Windows.

The splitter scans backwards from the end of Moji for the last "\" and cuts there. FPath is everything up to and including that character, and FName is the rest. A Mono path such as "/tmp/x/a.prz" has no backslash, so the loop runs down to 0, FPath comes out empty and FName holds the whole path. The fix is to stop at either "\" or "/", whichever comes last. On a Windows path with no "/" nothing changes. FPath keeps whichever separator it ends on as its last character, and a bare name with no separator still gives an empty FPath. I'm not converting separators anywhere. I only need the split to land in the right place.

GetRecentFile fills RecentFile(i + 1) by row order from GetAllSettings. On Mono the rows don't come back in write order, so the most recent file can end up in the wrong menu slot. The key names are RecentFile1 through RecentFile4, so I take the slot number from the key itself, Mid(key, 11), and convert it with CInt. This assumes every key under ThisKey has that form. Any other key would throw, and that is worth a look.

The tests should pin down two things. First, that a "/" path splits into its folder and its name. Second, that after restoring saved settings, each menu item shows the path stored under its own key number.